The dialog code uses misleading or meaningless local variable names. In the line-playing logic, the object looked up from the database ("DialogBox169" or "DialogBox43") is named as if it were the new dialog box, even though it is only the template that gets cloned. In `Conversation`, the result list is called `l`. Both names should say what they hold, with no change in behaviour, so the code is easier to read and maintain.

When a line plays, the code looks up "DialogBox169" or "DialogBox43" through `TorqueObjectDatabase.Instance.FindObject`, depending on `ResolutionUtils.is16x9()`, and stores it in `newdialogbox`. That object is never shown itself. It is cloned into `dialogbox`, and the clone is what gets used afterwards. Calling the looked-up object "new" makes it easy to think it is the instance on screen, and someone could change the shared template by mistake. I'll rename it `dialogboxTemplate`. In `Conversation`, the single letter `l` reads like the digit one, so `pages` fits better, since the method builds a `List<Page>` from `_dialogs.Dialogs`.

This is purely a local rename. The lookups, the `Clone()` call, the null check on `dialogbox` and the returned list all stay exactly as they are. Both variables are locals, so nothing outside these methods refers to them. I only need to update every use inside each scope. A bigger cleanup, such as replacing the foreach copy with a list constructor, isn't needed here and would go beyond a naming fix. The only test worth having is that the code compiles and dialog still works: the right box appears for each aspect ratio, and `Conversation` returns the same pages in the same order.